Several form-loading behaviours are wrong. A tab control's value given in the XML is dropped while the form loads, because no pages exist yet. A percentage splitter distance on a horizontal SplitContainer is taken of the width, not the height. Reloading a form leaves the old controls undisposed. A failed load can leave its XML reader open. Each should behave correctly so forms look as authored and reloads release resources.

For a TabControl, the value property treats its argument as a page index, turns a percentage into an index against TabPages.Count, and ignores anything outside the range up to TabCount. During loading TabCount is 0, so every index is out of range and the authored value is lost. When there are no pages yet, I hand the value to SetControlProperty as SELECTEDINDEX. That property probably already keeps the value until pages exist, but I still need to confirm that. It is better than adding a second deferral path. For SplitContainer, the splitter distance percentage always uses Size.Width. A horizontal splitter moves vertically, so I pick Height when Orientation is Horizontal and Width otherwise.

On reload the code calls Controls.Clear(), which detaches the children but does not dispose them, so their handles and resources stay alive. I loop, disposing Controls[0] until the count is zero. Dispose removes each control from its parent's collection, so the loop ends, and a foreach would break because the collection changes while it runs. The load method's catch block logs or rethrows without closing xw, which probably holds the file open. I close xw first when it is non-null, so both the rethrow and the logging path release it. Tests should check four things: a tab value set before pages exist is applied afterwards, a horizontal splitter percentage follows the height, a reload leaves old controls IsDisposed, and a malformed file can be reopened after a failed load.